In the column scan that walks outward in z from the fire position, the locals that record the result are misleadingly named: the one called "first" actually ends up holding the last walkable z before the gap, not the first. Rename them so readers aren't misled, with no change in behaviour.

For each x step, the inner loop walks z from fireLocal.z outward in 2-unit steps. Every time Top finds a surface with ny of at least 0.55, it resets gap and overwrites first with z and top with y. Misses or steep hits increment gap and are skipped, and once gap exceeds 2 after a hit has been recorded, the loop breaks. So first ends as the farthest walkable z before the break, not the nearest. That is the opposite of what the name says, and anyone reasoning about the col list could get it wrong.

I'm renaming first to edgeZ and top to edgeY. The NaN sentinel, the gap threshold, the break condition and the tuple added to col all stay exactly as they are. A rename inside one method touches nothing outside it, so no callers change. No new test is needed beyond confirming the computed col entries are identical before and after.